Rule condition types in the helpdesk are currently spread across several separate enums in different DTO and core namespaces. The console models and business handlers should all take their condition-type values from one shared source, so the values cannot drift apart and stale imports can go.

This console model lives in the Pelbefen.Web.Console.Models.HelpDesk.IssueCondition namespace. It still imports Pelbefen.Web.DTO.HelpDesk.Condition, which probably only served to bring in an older condition-type enum. Across the codebase, condition types are being unified under Pelbefen.Shared.Helpdesk.RuleConditionType. Sibling models and command handlers now cast from that enum instead of ConditionDefinitionType, HelpdeskRuleConditionType or the Web.DTO RuleConditionType. So the right move here is to drop the old Condition namespace import and import Pelbefen.Shared.Helpdesk. Fully qualifying each cast, as some handlers do, would also work, but a using keeps this file consistent with its sibling model.

Beyond that, I need to check whether anything else in this file still needs Pelbefen.Web.DTO.HelpDesk.Condition. I also need to check whether the new import clashes with names from the other DTO namespaces. The handlers needed a RuleConditionDefinition alias to resolve a similar ambiguity. After this, the project should compile, and a test should confirm that each model's ConditionType integer still matches the value the backend persists.